When a Spitfire calculation runs through the OD path adaptor, its output (a dictionary of origin and destination pairs mapped to path items) cannot yet be turned into the result list that the rest of the pipeline stores and exports. Each pair needs to become a result in a stable order, sorted by origin and then destination. Pairs that are not connected should report the ignore value. Distance should only appear when enhanced output is requested, and path steps should be kept where the adaptor returned them. Separately, the CSV export with OD matching must still write the match id once origins are handled as general points.

The CSV writer appends origin.MatchId when source.UseODMatching is set. With origins now passed around as the more general point type (the result service takes IEnumerable<PrivoraPoint>), MatchId is probably no longer reachable on that type. I'll cast to Core.Contract.ViewModels.ODContract with a null-conditional. If the origin is not an ODContract, the column becomes empty rather than throwing. That seems acceptable for an export line, but it is worth checking that every OD-matching source really supplies ODContract origins.

For the adaptor output, I'll add a static converter that takes the Dictionary<(int, int), ExtendedODPathItem>, the ignore value, the enhanced-output flag and a cancellation token. Dictionary order is not guaranteed, so I'll sort by Item1 and then Item2. That keeps the result ids, which the result service numbers from 1 in list order, reproducible. A pair is connected unless its BreakDown is JourneyBreakDown.NotConnected. A pair that is not connected gets the ignore value for both time and distance. Distance also falls back to the ignore value when enhanced output is off, so the stored value is never a half-computed one. I'll build RaptorPTResult rather than a base Result so that BestDepartureTime survives; InsertResultsAddMissing reads it through a cast. SavePath follows whether Route is non-null. I'll check for cancellation on every item, because matrices can be large.

Tests should cover: ordering when the dictionary is filled out of order, a NotConnected pair getting the ignore value for time and distance, distance with enhanced output off, SavePath tracking Route, and cancellation throwing.